The host's `bet max` command doesn't max the bet on CrystalForest. That game binds no key to max bet, so the M keypress the command falls back to does nothing there, and the command can't reach the game's own max bet button on its reel plate. Meanwhile it special-cases Hydra slots. `bet max` should work on CrystalForest so scripted sessions and tests can drive it like the other slots.

Right now `Bet` handles "max" by checking whether `Slot` is a `HydraReelSlotGame`. If it is, it clicks `OBDERELFiveReelSlotGame.MAX_BET_BUTTON_MID`. Otherwise it presses M. CrystalForest falls into the M branch. It binds no key to max bet, though. Its max bet lives on a reel-plate button (`button_maxBetCF`, set up with a max offset in its InitButtons), so the keypress goes nowhere. The fix is to make CrystalForest the special case instead and click that button's midpoint. I'll add a `PhantomPoint` for it from the offset in CrystalForest's InitButtons, the same way the bet plus and minus midpoints are used. I'm replacing the Hydra branch rather than adding a second one because the comment and the fallback say the point is to handle a slot without a key. I still need to check that Hydra gets max bet from M before I drop its click, so nothing regresses there.

A click only helps if the button actually gets updated. So CrystalForest needs its own `UpdateReelPlateButtons` that updates the menu, help, max bet and denom buttons. That way `button_maxBetCF` sees the click. The doc comment on `Bet` needs updating too. A test should click the reel-plate max bet spot and assert `m_iBetPerLine` equals `m_iMaxBetPerLine`. It's worth also checking that the Period key still opens the paycharts, since I'm touching how the reel-plate buttons update.